Each group of UI tests (the NVR plug-in tests, the proxy-mode tests and the local-path tests) keeps its own copy of the helpers that pump WinForms messages while a test waits, or while it waits for a condition. The copies have drifted apart: the timeout, the polling interval and the failure message all differ. A slow UI test can fail in one suite but pass in another purely because of which copy it uses. I want one shared message-pump and wait helper for the whole test project, with a single timeout and failure message.

In this file, `NvrPluginUi` has two methods that every test here relies on. `Pump(milliseconds)` calls `Application.DoEvents()` and sleeps 5 ms in a loop until the time runs out. `WaitFor(condition)` does the same until the condition holds, and asserts "condition not met in time" once 10 seconds have passed, sleeping 20 ms between polls. The proxy-mode tests have a near-identical `ProxyModeUi` copy, but theirs waits 15 seconds, reports "timed out" and sleeps 10 ms. The local-path tests call `LocalPathUi.WaitFor` and `LocalPathUi.Pump`, probably a third copy that I still need to look at. Three copies of a ten-line loop, each with its own numbers, is the root of the inconsistency.

I'll move the pump and the wait into one internal static class in the `CCVMS.Tests` namespace, in its own file. It will have `Pump(int)` and `WaitFor(Func<bool>)`, a 15-second timeout, the "timed out" message and a 5 ms sleep. I'm taking the proxy-mode limits because 15 seconds is the more forgiving timeout. These tests wait on SDK threads, stream start-up and the NVR's own poll, and a longer ceiling costs nothing when the condition is met quickly. The 5 ms poll only makes waits return sooner. One thing I could do instead is leave `NvrPluginUi.Pump` and `WaitFor` in place as thin forwarders, which would keep the call sites unchanged. I'd rather update every caller and delete the old methods. Forwarders would keep each suite's name for a behaviour that is now shared, and they'd invite someone to put a local variant back later.

What stays in each per-suite class is the code that really is specific to that suite. `NvrPluginUi.WaitForForm` remains, because it matches open forms with a predicate, but it now waits through the shared `WaitFor`. `ProxyModeUi.Find` and `Messages` remain, and so do `LocalPathUi.Field` and `ColoursOnScreen`. `WaitForForm` snapshots `Application.OpenForms` with `ToArray()` inside the condition. That still matters, since pumping messages can open or close forms while the collection is being enumerated.

The edge cases are mostly about timing. The NVR plug-in tests get 15 seconds instead of 10, so a genuine hang fails five seconds later. That's acceptable. Their failure message also changes from "condition not met in time" to "timed out", which is fine as long as nothing matches on the text. The snapshot test disposes a form and then pumps for 50 ms in its `finally`; that call keeps the same duration under the shared pump. The video-loss test first shortens `d_heartbeat_timer` to 20 ms and only then waits for `IsVideoLost()`. Polling more often doesn't change what it observes. The condition just gets checked more often.

Outside this file, every `ProxyModeUi.WaitFor`, `LocalPathUi.WaitFor` and `LocalPathUi.Pump` call has to move to the shared helper. That includes the dispose path in the proxy-mode tests, which waits for `_videoPanel` to clear. After that, the old copies in `ProxyModeUi` and probably `LocalPathUi` can be deleted. The new file needs `System.Windows.Forms` for `Application.DoEvents`, `System.Threading` for `Thread.Sleep`, and `Xunit` for the assertion. Other test files that have their own pump loop could move over too, and I should search for any I've missed.

No new test is needed, since this is test infrastructure. The existing UI tests are the check: live play, stored play, pause and resume, snapshot, heartbeat and video loss in this file, plus the proxy-mode and local-path suites. They should all still pass using only the shared helper, and none of the per-suite `Pump` or `WaitFor` methods should still be referenced anywhere.